The print tests that read labels back from the PDF folder in the user's home directory are flaky. Today they count every PDF written since the job started and take that as the job's output. When some other program prints into the same folder at the same moment, the count is wrong, and the wrong file's text gets checked. I want the helper to pick out only the label PDFs that belong to the products a test expects. The quick-print and print-all tests should then pass however much else is printing, and should still fail if a label is missing.

Right now PrintedText takes an expected label count. It runs the print action, then pumps for up to 30000 ms until at least that many PDFs in the PDF folder have a last-write time no earlier than one second before the start. After that it pumps another second and asserts the count is exact. It keeps the first file in m_Printed and joins the pdftotext output of all of them. Every new PDF is treated as ours. That breaks when another program drops a file into the same folder while the job runs. The wait ends early on the stranger's file, the exact-count assert fails, or m_Printed points at something unrelated.

The count alone cannot tell our files from foreign ones, but the content can. Each label carries its product name, so I'll pass product names instead of a number. Inside the pump I extract each fresh PDF's text and keep only those containing one of the names. I key them by path in a dictionary so re-scans don't duplicate entries. The wait ends once every product appears in some kept text. That makes the extra one-second settle pump unnecessary, so I drop it. Matching by file name won't work because I don't control the name, and tightening the timestamp window still lets a concurrent file in.

Some edge cases need care. Running pdftotext on every new file on each pump iteration is costly, but the folder is small and the wait is bounded. A PDF caught while half-written may fail to extract. It just doesn't match yet and gets picked up on a later pass. A foreign PDF that happens to mention "Acetone" would be a false match; I accept that risk. I still assert that the kept count equals the number of products, so one label per product stays pinned down. A job that prints both products on one PDF would fail that check, which is the intended one-label-per-product contract. m_Printed becomes the first kept key, and dictionary order isn't formally guaranteed, so it is probably fine for single-product callers.

The callers change accordingly. The quick-print test passes "Acetone", and the print-all test passes "Acetone" and "Toluene" instead of the count 2. Their existing assertions on the text remain.